The data migration that copies summer time settings from airport and hotel locking plans (FocusProSmall and FocusProBig) onto electronic components applies each such plan's setting to every electronic component in the database, whatever plan the component belongs to. When there are several such plans, whichever is enumerated last decides the value for all components. That silently overwrites the settings of components in unrelated plans. Each airport or hotel plan should set summer time only on its own components, and components of every other plan should keep their current value. A regression test should cover this.

In DataMigration.Migrate, the loop goes over the locking plans whose PhilosophyId is FocusProSmall or FocusProBig. For each one, it sets SummerTime to that plan's Summertime on every electronic component whose value differs. The inner query filters on SummerTime only, never on which plan the component belongs to. So every component in the database is touched once per qualifying plan, and the last plan enumerated wins. The existing comment describes exactly this.

The fix is to also require ec.LockingplanId == lockingplan.Id in the inner Where, so each component is compared only with its own plan. I could instead restructure the loop to iterate components and look up each one's plan. But adding the predicate keeps the shape and the philosophy filter unchanged, and it stays a simple query that should translate well against the real context. Components whose plan is not airport or hotel, or whose LockingplanId matches no plan at all, simply never match and keep their value. I also rewrite the comment so it states the intended behaviour rather than the old one.

For the test, I want to run Migrate against an in-memory setup. The context type, SoltaTra, needs a connection string. I subclass it with a dummy string and override SaveChanges to return 0, so nothing reaches a database. Migrate probably touches several other sets too. I populate Hierarchies, report templates, template texts, report definitions, People and GridLayouts with empty InMemoryDbSet instances so those parts of the migration have something to work on. Whether that list is complete still needs a check against the body of Migrate.

The data needs to tell the old and new behaviour apart. Plan 1 is FocusProSmall with Summertime false, and plan 2 is FocusProBig with Summertime true. Component 7 belongs to plan 1 and starts true. Component 8 points to plan 3, which does not exist, and starts false. Under the old code, plan 2 would be enumerated after plan 1 and turn both components true. After the fix, component 7 becomes false from its own plan and component 8 stays false, so asserting both are false pins the behaviour down. The test file needs new usings for the migrations namespace and the model namespaces of the sets it fills.